The SecureStoreApplicationID setting is only picked up when the appSettings key carries a trailing space. An entry named without the space, which is how most people write it, is silently ignored and "ERPConnect Services" is used instead. Either spelling should work.

Right now the SecureStoreApplicationID property calls GetValue with Keys.SecureStoreApplicationID, and that constant is "SecureStoreApplicationID " with a trailing space. A config entry named without the space never matches, so GetValue falls back to "ERPConnect Services". Nothing warns about this, and the doc comment says outright that the space is required. I don't want to change the constant itself. Existing deployments probably have the spaced key in their config, and other code may reference the constant, which still needs a look.

Instead, I'll look up the trimmed key first and use the untrimmed key only as its fallback, which in turn falls back to "ERPConnect Services". This relies on GetValue returning the default when the value is missing, empty or whitespace, as the comment states. If both keys are present, the unspaced one wins. I'll also update the doc comment. Tests should cover four cases: only the unspaced key, only the spaced key, both keys set (unspaced value wins), and neither key (default returned).